The social card-duel test in SocialJobTests is timing-sensitive. After it ticks the friend checkbox it waits only one unit, not one second, so the friend list may not be ready when the test clicks SHEJIAO_itemPanelLeft. The test should wait long enough for that step to pass reliably.

The script passed to Play opens Message(Clone)/SheJiao and waits. It sets SHEJIAO_FriendCheckbox on, then uses "wait 1" before clicking SHEJIAO_itemPanelLeft and SHEJIAO_cardDuel. After the checkbox step the waits carry an "s" suffix, as in "wait 6s" and "wait 3s", though the first wait is also a bare "wait 1". That suggests a bare "wait 1" probably means one frame or tick rather than one second. Filtering to friends likely rebuilds the left item panel, and one tick is probably too short for that rebuild, so the click can land on a stale or empty panel.

I'll change only that second wait to "wait 1s". It matches the later waits in the script and gives the list time to refresh. The first "wait 1", before the checkbox, I'll leave alone. The rest of the script and the Shown parsing stay as they are, so the test still checks the duel screen before and after clicking Skip.